When the rightward raycast from a tile misses, the stored hit and distance keep the values from the last frame that hit. Anything reading them sees a stale hit that no longer exists. On a miss, the stored result should read as "nothing hit" with an infinite distance.

Right now, in ForJoin90, He1R and De1R are assigned only inside the Physics.Raycast branch. On a frame where the ray misses, nothing touches them, so they keep the last hit's RaycastHit and distance. The old comment even documents this behaviour. A consumer that checks De1R or He1R cannot tell a current hit from a leftover one. Me1R, by contrast, is stored every frame whatever the result.

I'll add an else branch that resets He1R to a default RaycastHit, whose collider is null, and sets De1R to Mathf.Infinity. I prefer that over zero or a negative sentinel because zero would look like an adjacent hit, and infinity sorts naturally as "farthest" in comparisons. I'll update the comment to match. Code that reads De1R probably needs a look in case it assumed a finite value. A test should cast against a collider, remove it, and confirm that the next frame reports infinity and a null collider.